Killing an elite in a mission does nothing special today. Nothing notices when an elite dies, so it never drops a trinket. Elite kills should drop a trinket where the elite fell, based on the configured elite drop chance. Ordinary enemies should never drop one. Some elites vanish between checks, and those need care. If the elite was hurt, its disappearance should count as a kill. If it was still at full health, the game took it away, and nothing should drop. Each elite should count at most once.

Right now the watcher holds the pieces but never uses them. It has a Tracked table of Seen entries with a position, a set of EliteTypes, the current run pointer and a next-sweep time, and Reset clears them all. Nothing walks the live enemies or raises a death, so whatever listens for kills never hears one. I'll add a sweep that runs at most once every SweepSeconds. On each sweep it reloads the elite types whenever the RunManager's CurrentRunConfiguration pointer differs from the one stored, because a new run can bring different elites. If there are no elite types, it stops there. Otherwise it finds every Enemy whose type is an elite and records its position and health fraction. It reports the elite when CurrentHealth drops to zero or below.

Polling has a gap: an elite can be destroyed between two sweeps, and then it is never seen at zero health. I can't treat every missing elite as dead either, because the game also removes elites that nobody fought. So each entry carries the frame it was last seen in. Any entry not seen this sweep is reported if its last health fraction was below 1, then dropped from the table. I'll only divide by MaxHealth when it is above zero. Report sets a Reported flag, so an elite seen at zero health and then missing on the next sweep counts once, not twice. The removals are gathered into Gone first and applied after the loop, so Tracked is never changed while it is being walked.

This probably needs the Killed event, _frame, Gone and AddElites to be in place, and the caller needs to pass in the time. Tests should cover these cases. With the drop chance at 1, a killed elite drops exactly one orb at its spot, and a dead skeleton drops none. With the chance at 0, no orb drops. Of two destroyed elites, only the hurt one yields an orb.